Calls to GameServerHelper.GetInstance().GetMessage pass message IDs with redundant casts, written as (int)551, (ushort)212, (int)(933) and similar. The casts are inconsistent from file to file and add noise. The call sites should pass the plain numeric ID, with no change in behaviour.

In this file, EvilInvadeUI builds a C0551_ActivityInvadeEnterReqMessage and fetches its notification with GetMessage((int)551). The literal 551 is already an int, so the cast does nothing. Across the project the same pattern appears with different casts: (int)313, (int)(933), (ushort)212, (ushort)0x1FC. That mix suggests each caller guessed the parameter type. I'll drop the casts everywhere and pass the bare literal, such as GetMessage(551).

The (ushort) sites need care. If GetMessage has a ushort overload alongside an int one, removing the cast could change which overload the compiler picks. I still need to check GetMessage's signature and confirm that every literal converts cleanly to the real parameter type. Hex values like 0x1FC stay in hex, since a nearby comment ties 0x1FC to 508.

Nothing else changes. Each call still calls SetData, then SendMessage or the manager call it used before. A clean compile plus a check that one request per touched module still reaches the server covers it.